Admin edit pages for conclusion paper categories parse the record ID from the query string as a 16-bit integer. Any category with an ID above 32767 cannot be opened or updated. IDs should be read at full integer width, consistent with the other admin pages.

This page reads Request.QueryString["ID"] into ConclusionPaperCategoryID with Convert.ToInt16 in two places. One is Page_Load when an ID is present, before SelectConclusionPaperCategoryByID. The other is the update path, before the name is assigned. Convert.ToInt16 overflows once an ID passes 32767, so both loading and saving fail for larger IDs. That is a real limit for an identity-style key. Other admin pages (podcasts, videos, user types, blog, conference and workshop categories) have the same Int16 parsing. Podcast already uses Int32 on save but Int16 on load, so I am switching all of them to Convert.ToInt32 together.

I keep Convert rather than moving to int.TryParse, so non-numeric input still throws as before and behaviour changes only in range. I should probably check that the ConclusionPaperCategoryID property and the stored procedure parameter take an int, not a short. A test should load and update a category with an ID above 32767 and confirm that a non-numeric ID still fails as before.